The scene-building code that fills the battle scene creates its extra objects differently from how a loaded scene file would hold them. Each new object wakes up as a root, and only afterwards is it moved under its parent. So a component's start-up code runs before it has a parent, and an object placed under a hidden parent has already woken up. The hangar code has the same problem, and it keeps its own copy of this helper. I want one shared way to add such objects that behaves like real scene loading. Tests that depend on start-up order can then trust it.

This file has a private static Add<T> that builds the object with new GameObject(name, typeof(T)) and then calls SetParent(parent, false). Because the component is attached while the object is active and has no parent, its Awake (and probably OnEnable) runs before the object sits under its parent. Parenting it under an inactive object afterwards cannot undo that. A scene file does it the other way round: objects under a hidden parent stay asleep, and the ones that do wake up already see their parent. The hangar filler has the same logic and exposes it as HangarFill.Add, which the shop and banner filling code calls directly.

I want a single helper on Scenes, internal to the assembly, that all of these callers share. It creates the GameObject, deactivates it, parents it, adds the component, and then reactivates it. Waking only happens once the object is in place, so under an inactive parent it stays asleep until that parent is shown. A fix for this file alone would leave the hangar copy wrong and keep two copies alive. Putting the helper in Scenes, next to the registration code that sets up the scenes, is the natural home. It also removes the odd dependency of the shop filler on HangarFill.

Everything that used the old helpers has to switch over. Here that means the rank and score labels, the emoji items, and the domination points. In the hangar and shop it covers the tutorial steps, the clan tab pieces, the buy-gems items, the follow items and the promo banner. The promo banner is hidden right after it is added, which now happens after it has woken under its parent, and that matches the prior order closely enough. Several callers ask for Add<Transform>, and adding a Transform to a GameObject that already has one still needs a look, to make sure the engine types here return a usable component.

A test should pin down two things. First, a component added under an inactive parent has not run Awake until the parent is activated. Second, one added under an active parent sees its transform.parent already set inside Awake. It should also check that the returned component is the one attached to the named object under the given parent.